Pressing Back while the add-contact, add-contact-group or rename-group dialog is open logs the user out of the contact list instead of just closing that dialog. Back should dismiss whichever of these dialogs is open, the same way it already does for the change-status dialog, and log out only when none is open. Moving focus also must not fail when the focus state is not shown.

The back handler handles the change-status dialog: it lowers that dialog in m_mainLayout and returns true. Every other case falls through to OnLogOut, so an open m_addContactDialog, m_addContactGroupDialog or m_renameGroupDialog is ignored and the session ends. I add a check for each of these fields before the logout. Each check calls the existing close handler (OnAddContactDialogClosed, OnAddContactGroupDialogClosed, OnRenameGroupDialogClosed) with this and EventArgs.Empty, then returns true. Reusing those handlers is better than lowering the view directly, because they probably also unhook events, restore focus and clear the field. I still need to check that each one really sets its field back to null. If it does not, the next Back press finds the same dialog again and never reaches logout.

While looking at focus handling I saw that MoveFocus calls m_viewsTabOrder.IndexOf directly. The list is only built when focus state is shown, so in the other mode this call would fail. I make the lookup null-tolerant, with a missing list treated as index -1. The existing idx < 0 check then returns before Count is read. I also update the comment so that only SetFocus(View) is said to depend on this mode. Tests should open each dialog, press Back, and check that the dialog closes and no logout happens, then press Back again and check that logout does happen. A further test should call MoveFocus with focus state hidden and check that nothing fails.